Setting a player's feat currency does nothing to the cached player.Feat value when there is no military rank data, so the displayed feat goes stale. Also, the energy currency path asks to buy energy with gems even when the player already has enough. Both should follow the player's real state.

In the currency setter, the FEAT case fetches the MilitaryRankController. It writes both selfExploit and player.Feat only inside the militaryRankData null check. When rank data is missing, the whole set is quietly dropped, and any code reading player.Feat sees an old number. The fix is to keep the rank-data write guarded but move the player.Feat assignment outside the check, so the cached copy is always updated. I am not inventing rank data or changing how selfExploit is written, because the null guard still protects that reference. The ENERGY case in the check-and-use routine calls ShopAction.ApplyGemForEnergy without looking at the result. The neighbouring DIAMOND case already gates on canUse == false, so I match that and only send the request when energy is short.

A test should cover three things. First, setting FEAT with null rank data still changes player.Feat. Second, setting FEAT with rank data present updates both values. Third, an energy check that passes sends no buy-energy request, while one that fails still sends it. The comments above both cases need rewording.